The warehouse combo assignments in the stock-in forms pass the warehouse ID through an explicit (object) cast that does nothing, since SelectedValue already takes an object. This is noise across several places. The assignments should read plainly, with the selection behaving exactly as it does today.

Each place that picks a warehouse in cb_仓库 writes an int ID, such as Frame.global_Set.LimitLibID, the defaultLibID read from biz_Set for 采购入库单, or _oPiaoIn.LibID, through a cast to object. SelectedValue is typed as object, so the int is boxed either way. The cast only adds clutter and hints that some conversion matters when none does. I want to drop the cast wherever it appears, in this file and in the sibling form that sets the combo the same way, so the pattern reads the same everywhere.

Converting the ID to the combo's key type, say long or string, would be a real behavior change, and I don't want that here. Matching still depends on the value member's type, and I leave that as it is. The order also stays: LimitLibID in chain mode first, then the default warehouse, with txt_仓库 copying cb_仓库.Text afterwards. A quick check should confirm that the same warehouse is still selected in each case.